The diagram and table drawing code is full of redundant casts, such as casting values to float or string when they already have that type or would convert implicitly. They make the code harder to read and review. Please remove them without changing any layout or rendered output.

In the diagram code, the X scale factor is computed as `(float)DiagramRect.Width / (float)(data.XCount)`. The footer rectangle's Y is `(float)(DiagramRect.Top + DiagramRect.Height + 40)`. The cast on the divisor is the one that matters, because it forces floating-point division. I keep it. The cast on `Width` adds nothing once the divisor is a float. The footer cast wraps a sum that is computed before the cast either way, and `RectangleF` takes floats that the sum converts to implicitly. So dropping both casts leaves the values unchanged. The existing comment still holds: an `XCount` of 0 still makes `factorX` infinity.

The table drawing code, and probably other renderers, has the same kind of noise. It casts `data.Info`, `data.InfoWithEEGInfo` and `CellDataToString(...)` to string. Those already appear to produce strings, so I remove those casts too. This is purely a readability change. The check is that everything still compiles without new conversion errors and that diagrams and tables render exactly as before. That includes the footer position whether `startYFooter` is `float.MinValue` or set.